When "combat continues from previous" is switched on, an enemy met for the first time starts the fight with 0 stamina instead of its normal life value. When the player escapes the same enemy more than once, the remembered stamina is not simply the value at the last escape. Clumsy rounds also seem to be counted twice. The wanted outcome: a new enemy starts with full life, a returning enemy resumes from the stamina it had at the latest escape, and round counts stay accurate.

In setEnemy, when "combat continues from previous" is on, enemyStamina is always overwritten with character.inventoryItemQuantity of "BBPreviousCombatStamina_" + enemyID. The comment nearby even says that if the item does not exist the default should be used, but a missing item comes back as quantity 0, so a new enemy starts at 0. I will first check with inventoryItem whether the stored item is non-null, and only then take its quantity. Otherwise the enemy keeps the life value it already read from the enemy record.

When an escape stores stamina, the code builds a fresh hidden BBInventoryItem and calls pickupItem. If the same ID is already held, pickupItem probably adds to the existing quantity rather than replacing it, so a second escape would store a sum. Removing the old key from character.inventory before picking up the new item keeps only the latest value. I prefer this to changing pickupItem, because other items depend on how it merges. In the clumsy branch, roundCount++ runs, yet the clumsy attack that follows counts its round in showContinuePopup. I will drop that increment and fix the comment so that it says where the round is counted.

A test should open the fight in section 43 with the option on. The Troll's first meeting should show 14 stamina. After an escape, a second meeting should show 10. After the second escape, BBPreviousCombatStamina_Troll should hold 6, not an accumulated total. The setEnemy doc comment also needs to say that the stored value is used only when the enemy was fought before.